Comparing two PersonBaseModel instances gives backwards answers. Two people with different names and no shared external id are reported as equal. Two records that match field for field are reported as different whenever every field is filled in. Any code that deduplicates or matches people with == or Equals is therefore wrong. The wanted rule is this: two people are equal when they share the same positive ExternalId, or when all their identity and contact fields match. Otherwise they are not equal.

The static comparison helper just above operator == returns true early only when both references are null. After that it enters a deep chain of nested ifs. Each level continues only while a field is not null on both sides and compares equal. The single return false sits at the very bottom, and it is reached only when every field from Civility through CodePostal matches and Ville matches without being null on both sides. Every other path falls through to return true. So the logic is inverted. A fully matching pair is unequal, while two different people, or any pair with a field null on both sides, are equal. The same-ExternalId shortcut gives true too, but only because it skips the chain.

I'll rewrite it as two plain rules. A positive, matching ExternalId returns true immediately. Otherwise the result is a single conjunction of string.Compare(...) == 0 over Civility, Name, FirstName, PhoneNumber, Email, Adresse1, Adresse2, CodePostal and Ville. Patching the nesting in place would keep the confusing "not both null" guards that caused the inversion. string.Compare treats null against null as equal and null against a value as different, so no extra null handling is needed. An empty Adresse2 on both sides also counts as equal. Different positive ids do not force inequality on their own: the fields still decide. I'll keep string.Compare so string semantics stay as they are.

A test should check five cases. The same id with different names is equal. Id 0 with identical fields is equal through both == and Equals. Different ids with different names give != as true. Id 0 with different names is not equal. GetHashCode still needs a look, to check it agrees with this either-id-or-fields rule.